The HCM 2000 arterial-class rule, which picks class I–IV from the speed an arterial's links allow and the signal spacing, is private inside the report writer. It cannot be unit-tested on its own or reused elsewhere. It should be reachable and covered by tests without changing its results.

FindArterialClass is a private static method on SynTReportWriter. It turns distance and travel time (tenths of a second) into a rounded speed in mph, for metric distances too. A speed up to 29 gives class 4. Up to 35 gives 3, or 4 when dist/segs is under 660 (2000 metric). Up to 45 gives 2, and anything faster gives 1. A time of zero leaves the speed at 0, so the class is 4, and segs of zero is treated as 1. The rule is really a property of the arterial LOS data, not of the report writer, and being private keeps tests away from it. I'm moving it, unchanged and made public, onto SynTArtLOSInfo, next to the LOS speed tables and class names.

The DoFindClass delegate in the run-report path then has to point at SynTArtLOSInfo.FindArterialClass. Copying the logic instead would leave two versions that could drift apart. A theory test should pin each band with 2 miles (10560 ft). 2400 tenths gives 30 mph, which is class 3 with 4 segments and 4 with 20 segments. 2880 gives class 4, 1800 gives class 2, 1440 gives class 1, and time 0 gives class 4.